The risk heatmap tile loop uses terse local names such as `uppu` and `an` for the contract size and the absolute lot count. The formulas and the worked example read poorly because of this. Rename these locals so the notional and P&L arithmetic says what it computes, in step with the same clean-up in the P&L and consolidated book services. Behaviour must stay exactly the same.

In the tile loop of RiskHeatmapService, `uppu` holds the result of `FixCodec.ContractSizeForDigits(digits)`, and `an` holds `Math.Abs(row.NetQty)`. Both feed `notional = mark * an * uppu` and `pnl = (mark - row.AvgPx) * dir * an * uppu`, and `an` is also passed as the quantity argument of `RiskTile`. The comment above describes "lots" and "units per lot," but the code uses cryptic abbreviations. Anyone checking the worked example (0.0050 × 1 × 2 × 100000 = +1000) has to map the names back by hand. I'll rename them `contractSize` and `lots`. These match the naming the PnlService clean-up adopts (`contractSize`, `closePx`), so the same concept carries the same name across services.

This is purely a local rename. The expressions keep the same operand order, and the same value goes into the `RiskTile` constructor. Floating-point results therefore cannot shift. The skip guard for missing quotes, the zero-NetQty-marks-at-ask convention, and the tie-break comment stay untouched. Nothing outside the method references these locals, so no other code should need to change. The existing heatmap tests should pass unchanged. A useful check is one that pins notional and P&L for a long and a short position with known digits, to confirm the results are bit-for-bit the same.